The collector's live counter stream is unreliable. After the first sample, every later counter blob is sent one fetch late, so the newest sample is never delivered. Counter data and counter descriptions are written to the response stream from different threads, and those writes can collide. The request cache's size total keeps growing when an existing entry is replaced. Two screenshot calls that arrive together can both start, and a second call made right after the first returns can be wrongly refused. Results should arrive promptly and in order, the size total should stay accurate, and screenshots should be strictly one at a time.

The counter path is the main fault. Today `OnCounterDataFetched` holds the first blob in `cacheData`. On the next fetch, `cacheData.Count == 1`, so it flushes that blob and clears the list. Then the `cacheData.Count < 1` check is true again, so the current blob is stored and the method returns. The direct write at the bottom is never reached. In practice every blob goes out one fetch late, and whatever was fetched last stays stuck in the buffer. Holding back only the first blob is fine. The buffer just has to stop refilling after that. I'll add a flag, set when the held blob is flushed, and make the store-and-return branch depend on it not being set. From then on each blob is written directly. Whether the flag also needs resetting when a new capture starts is something I still need to check in the start/stop paths.

The writes themselves also need work. `ResponseStream?.WriteAsync` is called from the counter-fetch callback and from the `CounterDescriptionsRequest` completion delegate. Those run on different threads, and the returned task is ignored, so a second write can begin before the first ends. A gRPC server stream accepts only one write in flight. I'll send every write through one helper that chains onto a pending-write task: `ContinueWith` starts `WriteAsync`, and `Unwrap` makes the chain wait for the write itself, not just for its start. The chain is extended under `_lockObject`, so each write gets a single place in the order. I capture `ResponseStream` once and return early if it is null, which keeps the old null-conditional behaviour. Because `ContinueWith` runs whatever the previous task's outcome, a failed write does not stall the writes after it. Its exception goes unobserved, which matches what the fire-and-forget calls do now. I considered a `SemaphoreSlim` with awaits, but the callers are synchronous callbacks that have never waited on writes, so a task chain keeps them non-blocking.

The cache bookkeeping is simple. When `_requestCache[key] = value` replaces an entry, `_cacheSize` still gets the full `requestSize` added, so the total drifts upward and probably triggers eviction too early. Before the assignment I'll look up any existing entry and subtract its `GetSize()`.

`GetScreenShot` has a check-then-act race. Two callers can both see `_screenshotRequest` as null before either assigns it. Also, the clearing continuation is separate from the task the caller waits on, so `request.Task.Wait()` can return while the field is still set, and an immediate second call gets the error result. I'll build the request first and claim the field with `Interlocked.CompareExchange`, so only one caller wins. Then I'll wait on the continuation task instead of the request task, so the field is already null when the call returns. The `ResponseResult` check afterwards stays as it is.

Other parts of the service have matching fixes: a lock around creating the heartbeat timer in `ping`, marking the dispatcher thread as a background thread, and clearing `_engine` after a failed `Initialize` so a retry builds a new engine. None of these touch this class's logic.

Tests should cover four things. First, the counter order: the first fetch writes nothing, the second writes the held blob and then the new one, and the third writes its own blob at once. Second, concurrent description and counter writes reach a fake stream one at a time and in order. Third, `_cacheSize` after replacing a key equals the sum of the live entries. Fourth, for screenshots: one of two simultaneous callers gets the error, and a call made right after a completed one succeeds.